Code that draws a band along a chain of curves, such as the stamp that sets its CurveLoop with `stampV.CreateCurveLoop(this.Width)`, has nothing to call today. The closed outline it needs runs along the curves and back along a copy shifted sideways by a width. Nearby code also needs two small curve queries: a curve's start-to-end vector, and the points where two curves cross. Without these helpers those callers cannot be built.

The curve helper class has `Divide` and similar tools, but it cannot give a chain of curves a width. Revit's `Curve.Intersect` reports crossings only through an out array and a `SetComparisonResult`. I want a list that is empty when the curves miss, and empty too when they coincide (`Equal`). So I collect the `XYZPoint`s only when the result is `Overlap`, which is Revit's value for crossing at points. The start-to-end vector is a one-liner, but having it as an extension keeps callers readable.

For the band, I offset each curve by `-width` about `BasisZ`, reverse each one, and reverse their order so the back side runs the other way. I then take the endpoints front-then-back, remove duplicates within `ShortCurveTolerance`, and turn the points into a loop. I do not stitch the offset curves together. Offset segments of a bent chain do not meet at corners, and rebuilding from points closes those gaps. The catch is that arcs become chords, which is probably fine for the straight chains the stamp uses.

A negative width puts the band on the other side, which the caller relies on when it passes `Width * -1`. An empty list would throw at `Last()`. I should check that the tolerance-based `Distinct`, `ToCurveloop` and `McDocument.ActiveDocument` behave as I expect. A test should pin down three things: a single line with a width gives four corners, crossing lines give one point, and parallel lines give none.